Parts of the reconciliation service are hard to read and in one place misleading. The comment on BankNamesDB says it maps bank description to bank swift, but the code treats it as bank id to bank description. Several local names are unclear or misspelled, such as parentA, child, psotstream, rd1, and InstaCashID used to hold a status. A few statements also carry redundant conversions or temporaries. I want the code and comments to say plainly what each value is, with no change in behaviour: same config handling, log paths, HTTP requests and database effects.

This is a readability pass, and the rule I hold to is that nothing observable may change. Today the constructor reads srvName, JSONContent and URLEncodedContent through Convert.ToString around ConfigurationManager.AppSettings. The log fallback builds its folder in locals named parentA and child. The HTTP helper writes the body through a stream called psotstream and reads error bodies with rd1. deserializeJSON stores its result in a temporary only to return it. None of this is wrong at runtime, but each name makes a reader stop and work out what the value is.

The comment on BankNamesDB matters most, because it is actively wrong. It says the key is the bank description and the value is the swift code. The balance update elsewhere upper-cases bankId and uses it for the BankNamesDB lookup in its log line, so the key is a bank id and the value is a description. Anyone who trusts the current comment will populate or query the dictionary the wrong way. I only correct the comment. The contents of the dictionary stay as they are.

Dropping Convert.ToString needs care, because Convert can change null handling. AppSettings' indexer returns a string, so the call binds to the Convert.ToString(string) overload, and that overload returns its argument unchanged, including null. A missing key therefore gives null before and after. I leave Convert.ToBoolean on isTrace alone, since that one really converts, and its comment about a missing key meaning false is still accurate. The same reasoning applies to the (int) cast on ExecuteNonQuery in the status update. The method already returns int, so removing the cast changes nothing, and the "exactly one row" check still compares the same number.

For renames, I choose names that describe the value. exeFolder and logFolder describe the log path pieces. postStream and errorReader describe the request and response streams. In the database helpers, getInstantCashStatusByTranSimID builds a "status,withdrawalWithin" string, so calling it InstaCashID was misleading and it becomes instantCashStatus. The ID lookup gets instantCashID. In updateGLBalance the parameter named balance is really the amount added to or subtracted from Balance, so I rename it to amount. Because it is a positional parameter, callers should be unaffected, but I still need to check the project for any call site that passes it by name. I am deliberately not changing any log message text, including "balance =" and "Returned InstantCashID", so existing log searches keep matching. That wording could be revisited separately.

I also considered restructuring the log fallback, for example using Path.Combine or taking the folder date from the date argument rather than DateTime.Now. That would change where entries land around midnight, which is behaviour and not naming, so it stays out of this pass. The path string I build is character-for-character the same as before. Disposal of the streams and readers stays as it is too; wrapping them in using blocks would be a separate change.

Since behaviour must not move, tests should confirm that it doesn't. With srvName, JSONContent or URLEncodedContent absent, the fields should still be null. The fallback log should still be written to ReconciliationLogs/yyyy/MM/dd/dd.txt under the executable's folder. deserializeJSON should round-trip the same objects. A POST should still send the UTF-8 body with the same ContentLength. The two InstantCash lookups should still return null for no rows, the last row's value for several, and "error" on exception. updateGLBalance should still move the balance by the given amount.